Several report screens set the Crystal report's paper size by finding the installed printer paper whose name matches the chosen one. To get the driver's raw paper number, they read a non-public field of System.Drawing's PaperSize through reflection. This ties printing to a private implementation detail. If that field is missing or renamed, the lookup fails with an exception and the report won't print on the chosen paper. We want the same behaviour through supported means: the matched paper's raw number reaches the report unchanged, including driver-defined sizes, with no dependence on private internals.

Today, each place that picks a paper size loops over a PrinterSettings.PaperSizes list (pd.PrinterSettings.PaperSizes in this file) and compares PaperName with the wanted name (MyPaper in this file). On a match it calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) on the PaperSize, converts the result to int, and casts it to CrystalDecisions.Shared.PaperSize. The public Kind property is avoided because it can report Custom for sizes the driver defines beyond the standard list. But if GetField returns null, GetValue throws, so the whole path rests on one private field name.

PaperSize already exposes RawKind, which carries that same driver number publicly, so I'll read RawKind in place of the reflected field. Switching to Kind would be wrong because it collapses driver-specific sizes into Custom, and the Crystal cast needs the real number. I'll keep the rest as it is: the name match, the Convert.ToInt32 wrapper (redundant, but harmless), the break on the first match, and the fact that nothing is assigned when no name matches, so the report keeps its designed size. The cast still assumes the Windows and Crystal numbering agree, and this change neither fixes nor worsens that. In this file there are three such blocks (myReport twice and myReport44 once). The same pattern appears in several CrystalForm classes and another form, and those all need the same edit. The comments that describe the reflection approach have to be rewritten to match. I'll also search the project for any other GetField("kind" uses.

A test should build a PaperSizes list with a standard entry and a driver-defined entry, then check that the matched entry's raw number lands on PrintOptions.PaperSize unchanged. It should also check that a name with no match leaves the report's paper size untouched.